The mission result label code is hard to read because its local names are vague or confusing. The formatted difficulty tag is called "difficult" and its number "num". The difficulty title is called "diff", which is easy to mix up with "difficult". The same kind of naming problem shows up in the other gameplay views, such as a misspelled reward-coins variable and a vaguely named random-track variable. The locals should have clear, consistent names so that anyone maintaining the code can tell which value fills which slot of the mission detail format. What the player sees must not change.

When labelStatus is set, the method builds a difficulty tag string from currDifficulty plus one, giving something like "[Difficulty_1]" for the first enum value. It then formats FormatItemMissionDetail with five arguments in this order: the difficulty title, the mission status, that tag, coins and stars. On victory, coins and stars come from the mission's reward getters. On defeat, both are zero. The trouble is that the title is held in "diff" and the tag in "difficult". These are nearly the same name for two different strings that sit either side of status in the format call, so swapping them by mistake is easy and hard to catch.

I'm renaming the tag to difficultyTag, its number to difficultyNumber, and the title to difficultyTitle in both branches. The title name matches the other view, which already uses difficultyTitle. I'm not folding the two branches together or pulling the shared lookups into a helper. That might be worth doing, but it is a separate change, and this one stays a pure rename. The argument order and the format string stay exactly as they are.

Alongside this, I'm fixing rewardCoints to rewardCoins in the other detail view and renaming mapsRandomOrder to randomTrack in the music picker. Neither change affects behaviour. A test should check that the label text for victory and for defeat is identical before and after the rename at each difficulty, especially that the tag still reads "[Difficulty_N]" with N one above the enum value, and that the defeat text still shows zero coins and zero stars.